The design-time helpers for BaseLogic call members named sx, cze and sw. These names say nothing about what the members do, which makes the designer code hard to read and maintain. The helpers should call members whose names describe their purpose. Behaviour must stay the same.

The static helpers in this designer class only forward to internal members of BaseLogic. SetName calls sx(), which gives the component the name of the table or data set it serves. Valid and SetValid read and write the cze property, which records whether the designer found the named table or data set. SetSchema calls sw(schemaDef), which moves the component to the logic components of that schema. The helper names already describe these operations, but the members they reach do not. There is even a comment apologising that the member names are "used as they stand". I am renaming the BaseLogic members to SetName, Valid and SetSchema so each name matches its summary, updating these call sites, and deleting the stale comment.

This is a rename only. The bodies, the internal visibility and the _valid default of true do not change, so designer behaviour stays the same. The only other approach the code suggests is to keep the short names and rely on the comments, and that is the confusion I am trying to remove. Other callers of sx, cze or sw elsewhere in the assembly still need a search, because the build will fail on any I miss. A test should check that SetName, Valid/SetValid and SetSchema through these helpers still work as before. For SetSchema, that includes passing null.